The message panels on the login screen (税局通知, 疑难业务, 发票风险, 收到消息, 平台消息, 告警信息, 错误提示告警) are filled by assigning to a public data property on each panel control. The Windows Forms designer serialises that property into the form's generated setup code as a null assignment. The panel control's API is being reworked so that loading data is an explicit operation, with more general names on its event arguments. The login forms must keep building, open cleanly in the designer, and clear and populate each panel exactly as they do today.

Today the generated InitializeComponent for this login form configures seven customerInfoControl instances, customerInfoControl1 through customerInfoControl7. Each block begins by setting BackColor to transparent and then assigns null to the control's cusInfo property. After that come the header bar colour, header text, header text back colour and layout values. The null assignment does nothing useful at startup. It is there only because cusInfo is a public settable property, and the designer serialises such properties by default. The runtime code in the sibling forms sets the same property: it clears the panels with null, then loads items one per control.

The panel control is moving away from a data property. Callers now go through an explicit setCustomerInfo method. Its event arguments are renamed as well: CusItem becomes infoItem, and on the page control pgNum becomes BtnId. When cusInfo stops being an assignable property, every place that assigns it stops compiling, and that includes this designer file. The handlers and population loops in the other forms are already being switched to setCustomerInfo and the new argument names. This file is the remaining caller.

I could delete the null assignments, since a freshly constructed control probably starts empty anyway. I don't want to rely on that, though. I can't be sure the control's constructor leaves it in exactly the state the old null assignment produced, and the old setter probably refreshed the header and body as a side effect. Replacing each assignment with setCustomerInfo(null) in the same position keeps the initialisation order and behaviour the same, and it is the smallest edit. The designer may drop or rewrite that line the next time the form is saved. That is acceptable, but I should check that the control no longer exposes anything the designer would try to write back in an incompatible form.

Each control block needs the same one-line edit in the same spot, and the surrounding property settings stay as they are. customerInfoControl4 has no HeaderBarBackColor line, and it should stay that way. I also need to search the rest of the project for any other reads or writes of cusInfo, CusItem or pgNum, because other files probably still touch them. The control's own designer and code-behind also still need a look to confirm that setCustomerInfo accepts null without throwing. Every one of these seven controls passes null during construction, so a null dereference there would break opening the form.

For verification, the key checks are these. The solution compiles with no remaining references to the old property or argument names. This login form constructs and shows without an exception. Each panel shows its header text (税局通知, 疑难业务, 发票风险, 收到消息, 平台消息, 告警信息, 错误提示告警) and an empty body before any data arrives. A test should also load a list of items and confirm they land in order on the controls. It should then clear them and confirm they go back to empty. Finally, clicking an item should still open ProblemMsgInfo when msg_pt_type is "03" and CustomerInfoDetail otherwise, using the renamed infoItem argument.